When a cell has no matching grade configuration, its display colour should come from the CLS defect whose TypeLabel matches the cell's classification label. The average-gray suffix appended to the label stops that lookup from matching. The configured defect colour should be used as intended.

Right now typeLabel is either the cell's TypeLabel or its CLSResultValue, and str3 gets appended to it before anything else uses it. The comment says that suffix is the average-gray value. When entity2 is null, the code looks up a ConfigCLSDefectEntity by comparing s.TypeLabel to this suffixed typeLabel. A configured defect label is probably just the plain class name, so the comparison can fail, entity3 comes back null, and showColor ends up null. The existing comment even admits that the suffix can prevent a match.

My fix is to save the label in clsLabel before the suffix goes on, and match against that. The suffixed typeLabel still gets used for display. I'm not removing the suffix everywhere, because other code may rely on it. The null case stays for labels that really have no defect entry, and I'll reword the comment to match. A test should use a cell with a non-empty suffix, no grade match, and a configured CLS defect, and check that its ShowColor is applied.